Two test classes, LabTests and OptionsTests, each carry their own private copy of the same reflection-based helper that raises KeyUp on a control. The copies should become one shared helper that tests can use, so a fix or change to it happens in one place.

Right now LabTests and OptionsTests each define a private shared KeyUp that looks up Control's non-public OnKeyUp through reflection and invokes it with a new KeyEventArgs for the given key. The bodies do the same thing. The differences are only cosmetic: one names the parameter eKey and one nKey, one builds an explicit Object array and one uses an array literal, and the summaries are worded differently. I am moving a single public KeyUp into the ScreenHelper module, which already holds shared test helpers such as DrawCard, so both classes can call it without qualification.

Once the private copies are gone, System.Reflection is no longer needed in either test file, so I drop those imports. The module version needs BindingFlags, so ScreenHelper needs that import if it does not have it already. Callers keep the same name and argument order, so call sites should not need edits, though that is worth checking. No behaviour changes, so the existing key-driven tests passing again is the check.